Writing a credential leaks unmanaged memory on every call, whether CredWrite succeeds or throws. The native buffers built for the call are never freed, and the one holding the secret stays in memory uncleared. Each write should release these buffers and clear the secret buffer.

Right now the write path builds a NativeCredential through GetNativeCredential and passes it by ref to CredWrite. On failure it reads the last Win32 error and throws. The native buffers behind TargetName, CredentialBlob and UserName are never freed, so every call leaks them. After a failed write nothing else holds references to them. GetNativeCredential probably allocates them with CoTaskMem, through something like StringToCoTaskMemUni, but I need to check that before choosing the free calls.

I'll wrap the CredWrite call and its error handling in a try/finally. That way cleanup runs on success and also when the exception is thrown. If I freed after the if block instead, the throw path would skip it. The blob holds the secret, so I free it with ZeroFreeCoTaskMemUnicode to zero it first. TargetName and UserName get plain FreeCoTaskMem. If UserName can be null, FreeCoTaskMem accepts zero, so that case is fine. GetLastWin32Error is still read inside try, right after the call, so its value is kept. A test should confirm that a failed write still throws the same message with the error code.